The registration screen's password-setting flow no longer builds against the cloud API client after its interface was simplified. GetMeAsync and PostInAppCheckpointAsync now take fewer arguments. The flow must compile again and still fetch the user and record the enrollment checkpoint after the password is set.

After the new password is set, this view model asks the cloud API for the current user. It calls GetMeAsync with the token plus an empty dictionary of extra parameters. It then posts an in-app checkpoint with the user id, a "RenneDex Password" label, the device id and a description string. The client's signatures have been trimmed across the project. Sibling callers now use shorter forms too, such as GetApiTokenAsync without the API location, so these two calls probably no longer match any overload. The empty dictionary added nothing anyway. The description text is the only content that drops out, and I still need to check whether the checkpoint endpoint now builds that text itself.

The fix is to drop those arguments rather than add back overloads just to keep old call shapes alive. The null check on DataService.Me, the settings insert and the CleverTap tracking stay as they are. The null-conditional on Me?.Id keeps the same behaviour if Me is somehow null when the checkpoint is posted. A test should confirm that a successful password set still calls GetMeAsync with only the token. It should also confirm the checkpoint call gets the user id, the "RenneDex Password" label and the device id, and that a null Me still hides the activity popup and stops the flow.